The electronic documents page no longer builds against the current Communication and ProgressBox APIs. It compares the consistency result to a value that no longer exists, and it calls ProgressBox.SetInfo with named parameters it does not accept. The page should compile again, and the reload should still close and refresh the parent.

Two things break here. The Saphety branch compares CheckInformationConsistency against eConsistencyResult.OK, but the success member is AllOk, the value the other consistency page also checks. Comparing against AllOk keeps the current behaviour: anything other than success hides wucButtonDetails and wucButtonBuyPacks. The reload success path calls SetInfo with SecondsState and script as named arguments. No ProgressBox overload takes those names, which is why the other pages are moving to positional calls.

I will use the DelayExecuteScriptAndClose state with -1 for both progress values, then the message, no cancel button, CloseCaller false, and "reloadPage();" as the script. That matches the positional form the conversion page uses with an ended script. I still need to confirm that this eight-argument overload exists, and that the state gives the delayed close the comment describes, since the call no longer passes seconds. WindowIDToExecuteJavascript still points at WindowParentID. A test should check that reloadPage() runs in the parent after the box closes, and that the buttons are hidden when the result is not AllOk.